Joining a premium (VIP) variation table goes through the regular variation-table success and error handlers. VIP variation joins should get their own follow-up, so a success or failure lands in the premium flow rather than the non-premium one.

Today the callback dispatch handles MSG_JOIN_PREMIUM_VARIATION_SUCCESS by calling HandleJoinVariationTableSuccess. It handles MSG_JOIN_PREMIUM_VARIATION_ERROR by pulling reason as a string from retVal[1] and quick as a bool from retVal[2], then passing them to HandleJoinVariationTableError. So a premium variation join is treated exactly like a normal one, and any premium-specific UI state or dialog handling never runs. The fix is to route both messages to premium-specific handlers, HandleJoinPremiumVariationTableSuccess and HandleJoinPremiumVariationTableError.

I keep the argument unpacking as it is, so the error handler still takes the same reason and quick values. The new handlers probably live in another partial class file. They need checking: they should hide the loading dialog and reset the VIP mode flags the same way the generic ones do, and not leave the scene stuck. A test should send each premium message and check that the premium handler runs while the normal variation handlers do not. For the error case it should also check that the reason and quick values are passed through unchanged.